UI controls fetch sprites and textures from the scene through a mix of differently named calls, such as getResource().get(), findResource().get(), LoadAsset and loadAsset, and they are hard to follow. The dropdown's arrow and checkmark sprites should be looked up the same way as everywhere else, through the scene's unified asset lookup.

DropdownStd builds its arrow image with Globals.Scene.getResource<Sprite>(str_arrow).get() and its checkmark with Globals.Scene.findResource<Sprite>(str_check).get(). So two neighbouring lookups in one control use two different entry points. Other controls use further variants, like GetResource().Get() or LoadResource().GetAsset(). The scene API is being consolidated so that every plain asset lookup goes through TryGetAsset<T>(path) and unwraps it with .Asset(). That is the pattern the button, checkbox, progress bar and scroll view code is moving to, so I am switching both dropdown lookups to it rather than keeping either old name.

I am not adding any null handling here. The old code already unwrapped the returned wrapper directly, and the new form does the same. Whether TryGetAsset can return null for a missing path, and not a wrapper holding a null asset, still needs a look. A test should build a DropdownStd and check that the arrow and checkmark sprites resolve to the same assets as before.